When the material search dialog opens before the user has signed in, it keeps showing the bundled default database even after a successful sign-in downloads the real one. Searches then return stale or missing materials until the dialog is closed and reopened. The search should always use whichever database is currently on disk. Also, on a clean machine the download folder may not exist yet, so the first refresh after sign-in should succeed without anyone creating that folder by hand. Users who sign in late should get correct results straight away.

Right now SearchProvider reads the materials database once, in its constructor. It picks FILE_PATH_RESOURCE_DUMP if that file exists and otherwise falls back to FILE_PATH_DEFAULT_RESOURCE_DUMP. It then holds the deserialized MaterialsDescription in a readonly field. The dialog creates its provider when it opens, which is probably before sign-in. So if RefreshMaterials later writes the real dump, the provider never notices. GetDataProperties, GetMaterials, GetCountries, GetTypes and Resources all keep reading the default snapshot.

I'll replace the field with a private Description property that works out the path and deserializes the file each time it is read, so every call sees what is on disk. I could add an explicit reload hook that RefreshMaterials calls. That would couple the download code to every live provider, and I'd have to track those providers. Caching with a file timestamp check would also work, but it adds state for little gain. The file is small and the calls come from the UI, so re-reading it is acceptable. The trade-off is that a single search may read the file several times, once for Resources and again for each lookup. A dump written halfway through a search could give mixed data, but that seems unlikely enough to accept.

The download side needs a fix too. The dump folder may not exist, and the existing test created it by hand before the second sign-in. In the connected branch I'll create the directory of FILE_PATH_RESOURCE_DUMP before any request. The test should delete that folder first, and build the provider before the expired sign-in. It should check that the failed sign-in writes neither file, then sign in properly and refresh. With the same provider instance, Update and Search should then return concrete_low_carbon from the downloaded data.